Holding the horn, whether by keeping a finger on the on-screen horn button or holding the H key, replays the horn sound every frame. When the horn is meant to send the sheep, it also queues the sheep counter again each frame. One press should sound the horn once and count once, however long it is held.

In Update, when MobileControlCounter is 1, the touch loop checks every active touch with HornTex.HitTest. Any touch resting on the button counts as a hit on every frame. The keyboard path uses Input.GetKey(KeyCode.H), which is also true on every frame the key stays down. Both paths call PlayOneShot on HornSound each frame. When Hornbool is true they also keep calling Invoke("SheepCounter", 3.5f), so a held horn stacks up many delayed calls.

I want edge detection, not a debounce timer. For touches I check that the touch phase is TouchPhase.Began before the hit test. A touch that starts off the button and slides onto it then doesn't fire, which seems fine. For keys I switch to GetKeyDown, and the comment above it should say the new behaviour. A test should hold H, or a touch, across several frames. It should then check that the sound plays once and SheepCounter is scheduled once.